When OSMODE includes the 1024 bit, for example 16383 with every mode set and running snaps on, the palette wrongly assumes the 16384 "snaps off" flag is present and subtracts it, corrupting the value. Separately, a disposed palette control should stop receiving system-variable notifications.

Right now, when chkF3 is checked, the code decides whether the 16384 flag is set with `osmode > 15359`. The comment explains 15359 as the sum of every bit in `_modes`, which does not include 1024. So a value like 16383, with 1024 and all the boxed modes set but snaps on, passes that threshold, and 16384 is subtracted from a value that never had it. The fix is to test the bit directly with `(osmode & 16384) != 0`. That no longer depends on which bits `_modes` happens to list, and it matches how `CosmodeVal` already has bit 16 cleared with a mask.

Second, the control subscribes `AcAp_SysvarChanged` to the application's `SystemVariableChanged` event. Because the application outlives the control, that subscription keeps a disposed control alive and still being called. I'll unsubscribe in `Dispose`. The test should turn F3 off, set OSMODE to 16383, and check that chkF3 ends up checked with OSMODE still 16383.